A disabled item in the Spectrum select menu list does not keep its disabled look as it should. Hover, selection and other visual states need to leave a disabled item showing its "Disabled" appearance, with that state's visuals applied properly.

The custom visual state manager's GoToStateCore is meant to force any disabled item into "Disabled" whatever state is requested. It casts the control to SelectorListViewItem. The item class the list actually uses is probably SpectrumSelectorListViewItem, so the cast likely yields null and the override never fires. There is a second problem. Even when it does fire, it passes the name "Disabled" together with the VisualState object that was originally requested. The base call then gets a name that does not match the state it is handed, and the requested visuals could still be applied.

I will change the cast to SpectrumSelectorListViewItem. I will also look up the "Disabled" state inside the group and pass that state along with its name. If the group has no state called "Disabled", I fall back to the requested state instead of passing null. The lookup goes into a small internal helper so other managers that substitute states can share it. A test should check that a disabled item ends up in "Disabled" after being asked for a hover or selected state. It should also check that an enabled item goes to the requested state unchanged.